Starting simulate_batch a second time for a batch that already has a run in flight silently replaces the registered run. pause_batch and cancel then can no longer reach the first run. A second start for a busy batch should be refused with a validation error, leaving the existing run controllable.

In McpWorkspaceFacade the run is registered in _activeExecutions before StartAsync, so a concurrent pause or cancel can find it. The registration uses the indexer, which overwrites whatever entry the batch already has. A second simulate_batch call therefore orphans the held run. Pause and cancel then act on the newcomer, or find nothing once it finishes and its entry is removed. I want TryAdd instead and to throw McpOperationException with VALIDATION_ERROR when the batch is taken. That is atomic, unlike a separate ContainsKey check followed by the add. Before throwing I have to detach the ProgressChanged forwarder I already attached, so the rejected execution does not keep forwarding progress.

The existing pause test is a natural place to pin this down. While the clock holds the first run submitted, a second simulate_batch must come back with VALIDATION_ERROR promptly; I bound the wait to ten seconds so it cannot hang. The following pause_batch must still report Running to Paused with activeExecutionFound true.